The end-to-end tests for the News section reach their steps from two places. Logging in, tapping home tiles and reading or tapping list rows come from a separate statically imported helper class. Waiting, finding and screen inspection come from `Ui`. Tapping an image to zoom is spelled out by hand through its gesture recognizers. Other test files mix these sources differently, so the same step looks different from file to file. I want every UI step in these tests to go through the single `Ui` driver, so the News tests read like the rest of the suite. Their behaviour and assertions must stay exactly as they are.

Right now the two News tests pull `LogInAndTapTile`, `TapTile`, `TapRow` and `Rows` in through `using static LanmeRix.Tests.HomeSteps`. They call `Ui` for everything else: `WaitFor`, `Find`, `Screen`, `ViewModel`, `Printed`. A reader has to keep two helper vocabularies in mind, and an unqualified `TapRow` doesn't say where it comes from. The zoom step in the first test finds the content image and then reaches into `GestureRecognizers.OfType<TapGestureRecognizer>().Single().SendTapped(...)` itself. That is plumbing the test shouldn't carry.

The driver class is taking over these steps. It gains `TapView`, which fires a view's single tap recognizer, along with `TapToolbar` and `All<T>`. By the look of the other converted test files, it also gains `LogIn`, `TapTile`, `TapRow`, `Rows` and `Pick`. So in this file I drop the static import and qualify every call with `Ui.`. I also replace the hand-written gesture dispatch with `Ui.TapView(Ui.Find<Image>(...))`. The matching predicate stays the same: the image whose `Source` is `detail.ContentImage` and that has gesture recognizers.

I am not keeping a combined log-in-and-tap helper. I split it into `await Ui.LogIn(...)` followed by `Ui.TapTile("News")`. Logging in is asynchronous and tapping a tile is not, so keeping them separate makes each step's nature visible. It also matches how the converted prescription tests now read. For Maria I call `Ui.LogIn()` with no arguments, since the other converted files do the same where they used "100001"/"Maria2024". Probably the driver defaults to that member, and I need to check this before relying on it. For José I pass "200001" and "Jose2024" explicitly.

The thing to watch is that every replaced step behaves as before. The first test's alert assertion checks `Ui.Printed` right after the tile tap with no wait in between. So `Ui.TapTile` has to surface the BMI prompt synchronously, the way the old `TapTile` did, or the assertion needs a `WaitFor`. The second test waits on `Printed.Contains("[Si/No] -> No")`. Both depend on reading console output while the app may still be writing. The driver now wraps the writer in `TextWriter.Synchronized` and takes that lock for reads and clears, which should make those reads consistent. `Ui.Rows<PublicationNR>()` must still be awaitable here, as the old `Rows` was in this file. In the prescription file the old `Rows` was used synchronously, so the shared version settling on an awaitable signature is what I expect. `TapView` uses `Single()`, so if the content image ever had more than one tap recognizer it would throw rather than pick one. That is the same strictness the inline code had.

Once the News file and its siblings no longer import `HomeSteps`, that class probably has no callers left and can go. I still need to confirm this across the whole test project. Files that still use bare `All<RadioButton>()`, `TapRow` or `Rows` need the same qualification, as in the violet-point tests.

No new test is needed, because this is a restructuring. The existing assertions are the check. The BMI prompt text, the single "Camina 30 minutos al día" row, distinct primary and secondary images, the zoom view showing the same image source, the empty-list message for a man in women's topics, and the five-latest behaviour must all pass unchanged after the switch to `Ui`.